The speed converter uses a factor that is ten times too small. Ten metres per second comes out as 2.237 miles per hour instead of 22.37, so displayed speeds are wrong by a factor of ten. Conversion should use the correct m/s to mph factor, both forwards and back, and the tests should check the right values.

Deceleration2KMConverter.Convert multiplies the input by 0.2237, and its comment says that 10 gives 2.237 and that this "matches metres per second to miles per hour." That is wrong. One metre per second is about 2.237 mph, so the factor is off by one decimal place. ConvertBack divides by the same 0.2237, so a round trip still returns the input and hides the error. Only the absolute values are wrong.

I will change the factor to 2.237 in both Convert and ConvertBack and correct the comment to say that 10 gives 22.37. The two must change together so that the inverse still holds. The null branch that returns false stays as it is. The test should pin down that 10.0 converts to 22.37 and that 22.37 converts back to 10.0, within 6 decimal places. The existing null-to-false assertions stay unchanged. I should also check whether any other code compensates for the old scale, for example by multiplying by ten.